Several helpers in the card ID parser code use misspelled local variable names. "orignalString" appears in the helper that returns the last bytes as zero-padded hex, in GetLastBytesToDecString, and in the helper that keeps the last decimal digits. A related parser uses "hightByte". The typos make the code harder to read and search, and they stand out next to correctly spelled names such as originalId. The spelling should be fixed everywhere it occurs, with no change in behavior. The parsed card IDs must stay exactly the same.

Each helper builds a working string in a local named orignalString. The hex helper left-pads with itemLength zeros (bytesCount * 2), appends Convert.ToString(originalId, 16), then keeps the last itemLength characters. GetLastBytesToDecString calls that helper and parses the result back with Convert.ToInt64(…, 16). The decimal helper does the same padding and trimming with bitsCount digits and the plain decimal string. The logic is sound. Only the name is wrong, and the same typo repeats in every assignment, Substring call and return, so a partial fix would leave the code inconsistent.

I'm renaming each occurrence to originalString, which matches the originalId parameter. I'll also rename hightByte to highByte in the parser that splits the ID into a three-digit high part and a five-digit low part, since that is the same kind of typo. I'm not restructuring anything, for example collapsing the pad-then-substring into PadLeft on the converted value. That would change how values wider than itemLength are trimmed and would mix a behavior risk into a naming fix.

These are method locals, so nothing outside each method refers to them and no callers need updating. Before finishing I'll probably search the project for any remaining "orignal" or "hight" spellings, and check that every renamed reference compiles. A test should pin the documented examples: 123456789 with 3 bytes gives "5bcd15", 0x15 with 3 bytes gives "000015", 2 bytes through the decimal path gives "52501", and 6 digits gives "456789", while 42 gives "000042". Outputs must be identical before and after the rename.